The goods search-by-column code still refers to the FindColumns members GOODSNAME, SHORTNAME, GOODSNO, PARTNER, ADDRESS, TEL, PRODUCTDATE and BARCODE. These names do not say what they search; PARTNER, ADDRESS, TEL and PRODUCTDATE actually select price columns. The search should keep filtering the same columns under enum names that match those columns, and the project should build.

Today the switch on queryParams.FindType maps each case to a column. GOODSNAME maps to p.FullName, SHORTNAME to p.Name and GOODSNO to p.UserCode. PARTNER, ADDRESS, TEL and PRODUCTDATE map to pu.TradePrice1 through TradePrice3 and pu.RetailPrice, and BARCODE maps to p.barcode. The FindColumns enum is probably being renamed to members that name what is searched. I don't want to remap values or add a translation layer, so I only point each case at its new member. The column strings stay as they are; the new members are PFullName, PName, PUserCode, PrePrice1–PrePrice4 and Barcode.

Other goods queries compare against older barcode members too (SearchByBarCode, BarCode, FullBarCode). They all need to collapse onto Barcode. GoodsDownloadFindType and WhsQueryColumns comparisons need the same kind of rename. I still need to check that the renamed members keep their numeric values, since callers may send integers. A test should confirm that each FindType produces the same column as before, especially PrePrice4 mapping to RetailPrice.